The static helper that hashes e-mails and passwords is named with a typo, `Encruption`. Every caller has to repeat the misspelling, which makes the code awkward to read and search. The class should carry the correct name, and all call sites should use it. Hashing behaviour and stored values must stay exactly as they are.

The hashing helper is a static class whose doc comment says it returns the lowercase hex SHA-256 of the UTF-8 text, matching MariaDB's SHA2(text, 256). In this registration form it is called three times as `Encruption.hashString`: once for the duplicate-e-mail check and twice for the e-mail and password in the INSERT into Users. The login form calls it the same way, both for the parameter of its SELECT and when it compares the entered e-mail and password with columns 1 and 2 of the row. I'm renaming the class itself to `Encryption`. A wrapper or alias under the old name would only keep the typo alive.

Because `Encruption` is a class name, every reference has to change together, or the build breaks. Besides these two forms, I still need to search the project for any other caller. `hashString` keeps its name and body, so stored hashes stay identical and existing accounts can still log in. A test should pin down that `Encryption.hashString` gives the same hex string as before for a known input. It should also confirm that registering and then logging in with the same credentials still works.